The code that sets tooltips on the order command buttons (history, modify, cancel, cancel all, accept, reject, assign, return, copy) wraps each localized caption in an explicit string cast before stripping the ampersand. The value is already a string, so the casts are noise. They make nine near-identical blocks harder to read and suggest a type uncertainty that does not exist. I want them gone with behaviour unchanged: the same tooltip text without "&", the same captions, and the same handling when a resource lookup returns null.

Each button block does the same thing. It fetches a resource string by key from `CacheManager.CacheManager.LanguageResource.GetString` into `txt` and turns on `ShowToolTips`. If `txt` is not null, it sets `ToolTip` to the text with every "&" removed, so the mnemonic marker does not appear in the hover text. Then it sets `Text` to `txt` whether or not it is null. The tooltip assignment writes `((string)txt).Replace("&", "")` every time. That cast only matters if `txt` is typed as something other than string, such as object, and it does not look that way. `txt` is handed straight to each button's `Text` property and is reassigned from `GetString` over and over. I still need to confirm that the local is declared as string, or as `var` from a string-returning `GetString`. If it turned out to be object, removing the cast would fail to compile. That would be loud, not a silent change.

I'm going with the smallest edit: drop the cast and call `txt.Replace("&", "")` directly. The repetition could be folded into a helper that takes a button and a resource key. That would change the method's shape and reach past a cleanup, and the only complaint here is the redundant casts. So I'm leaving the structure, the order of assignments, and the surrounding comments as they are.

Edge cases stay as they were. The null guard is untouched, so a missing resource still skips the tooltip and sets `Text` to null, as the comment above the blocks says. With a genuine string, a cast to string is an identity conversion, so `Replace` behaves the same whether or not the cast is there. Captions without an ampersand and captions with several are handled the same way as before. All nine buttons get the same edit, and I should check that no other block in the method still uses the old pattern, so the style stays consistent.

Nothing else should need to change, since no signature or public member is touched. If this form is covered by any test, it would be a check that a caption like "&Modify" yields a tooltip of "Modify" and a `Text` of "&Modify", and that a null lookup leaves the tooltip unset without throwing. Those expectations should hold unchanged. The main check is that the project builds cleanly.